Several work-parameter options can be set to choices that our enums cannot represent. Affected are the order/contract basis, the amount to settle, position description, VAT breakdown, duplicate-product handling, the block/warn/issue rule, and the issue/sale date choice. When the repository meets one of these values, it either fails to map it or produces an undefined enum value. We need each of these options to round-trip cleanly, so that reading the settings stops breaking or silently misbehaving. Existing stored numbers must keep their meaning.

The enums in this file hold the allowed values of individual work parameters. Most use flag-like explicit values of 1, 2, 4 and sometimes 8. The date-choice enum has implicit numbering, and its doc comment warns that adding members would change stored numbers. Some parameters are probably read by name rather than by number. That set likely includes the contractor limit, margin-service blocking and KSeF update mode listed in the new WorkParameterID class. When a stored value or name has no matching member, parsing fails or yields an unnamed value.

Where the missing option is a separate choice, I give it the value 16. None of the existing values change, and I keep the powers-of-two pattern even where 8 is unused. Some stored entries are only other names for existing behaviour: "No" means blocking and "LoadingDate" means the sale date. For those I add aliases instead of new numbers, so the numeric space stays as it is. That matches the warning on the date enum. The first new member is named _50_50 because an identifier cannot start with a digit. Lorvomex is an unclear name, but I keep it as the stored name.

Aliases have a catch. ToString and Enum.GetName on Block or SaleDate may return either name. Anything that writes names back, or compares them as strings, still needs a look. Switch statements over these enums may also need cases for the new 16 values. Tests should pin down that each new name parses to the expected number. They should also check that "No" and "LoadingDate" parse to Block and SaleDate, and that the old numeric values are unchanged.